The generated business-object code still imports the CALNENIX namespaces and reaches the application object through `Global.App`. It needs to build against the TIMSS namespaces. The "Added On" default must keep resolving to the server date (time cut to midnight) without breaking the build.

The file imports `CALNENIX.Enumerations` and `CALNENIX.Data`. The "Added On" schema property takes its default from `Global.App.ServerDateTime.Date`. In VB, bare `Global` is the root-namespace qualifier, so `Global.App` looks for a top-level `App`. It does not reach a member of a type or namespace named `Global`. I need the latter, probably one that becomes visible through the TIMSS imports. Escaping it as `[Global].App` makes the compiler treat `Global` as an ordinary identifier. I am switching the two imports to `TIMSS.Enumerations` and `TIMSS.Data` and keeping the rest as it is. The `CType(..., DateTime)` wrapper stays, and so does the fact that the default is captured once, when the schema is built. The fully qualified `CALNENIX.Enumerations.PropertyTypeEnum.ValuePropertyInfo` reference in this file stays too. Whether it still resolves needs a look.

The same `[Global]` escaping and import swap are needed in the sibling generated files. Those files also need `Overloads` or `Shadows` on their `Fill` and `Add` members and a lambda wrapper around `Where(Match)`. A build of the whole project is the main check. A test should confirm that a new object's `AddedOn` default equals the server date at midnight.